Callback dispatch in GameClientMgr behaves unpredictably when a listener changes the listener lists while it is running. A one-shot listener registered from inside a callback can be fired at once with the current result instead of waiting for its own request. A persistent listener that removes itself during dispatch causes the next listener to be skipped. Separately, the PVE-progress and tutorial-progress save callbacks always report NoError, so a failed save looks like a success. Dispatch should be stable for the listeners present when it starts, and save listeners should receive the real server result.

DoCallbacks handles one-shot listeners by repeatedly taking the first element off RemoveOnCallbackDictionary[_Id] and invoking it until the list is empty. Because it re-checks Count on each pass, a callback that registers a new one-shot listener for the same type makes that listener run in the same loop. It gets the current result, so a follow-up request made from a callback can be answered by a result that isn't its own. The persistent loop over CallbackDictionary[_Id] indexes by i against a live Count. Listeners added mid-dispatch are called in the same pass. If a listener removes itself, the entries shift down and the one after it is skipped.

For the one-shot case I want to snapshot and detach the pending entries before invoking any of them. Swapping in a fresh list under the same key does this. Anything registered during dispatch lands in the new list and waits for the next result of that type. Clearing the list after the loop would be wrong, because it would drop those new registrations. For persistent listeners I copy with ToArray() and iterate the copy. That fixes both the skip and the same-pass addition, since the set of listeners called is exactly the set at entry. One edge case remains: a listener removed by an earlier callback in the same pass still gets called from the snapshot. I think that is acceptable and easier to reason about than the shifting behaviour. How removal is implemented elsewhere still needs a look, to make sure it operates on the dictionary's current list and not on some held reference.

OnCompletePVELevelCallback and OnCompleteSaveTutorialCallback pass ServerResult.NoError regardless of outcome. They should forward result, keeping the null payload. Listeners for CBT_SAVE_PVEPROGRESS and CBT_SAVE_TUTORIAL_PROGRESS will probably now see errors they never saw before. Their handling is worth checking, but that belongs to the callers. The doc comments on both methods need updating to match.

Tests should cover four cases. A one-shot callback that registers another one-shot for the same type must not fire it until a second DoCallbacks. A persistent listener removing itself must not prevent the next listener from being called. A listener added during dispatch must not run in that pass. A failed save result must reach the PVE and tutorial listeners unchanged.